Several sync routines that copy data from the server into the local database do the wrong thing. When the incoming list has the same number of rows as the local table but different ids, stale custom variables, equipment and equipment groups stay behind. Some statements inside the transactional blocks also don't run as part of their transaction, so they can fail or not roll back with the rest. Every local row whose id is missing from the incoming list should be removed, whatever the counts, and all statements in a sync should share its transaction.

Right now the removal passes for custom variables, equipment and equipment groups are guarded by a count comparison: `dxVariables.Count != restVariables.Count`, and `localDBList.Count != dxEqList.Count` in the two equipment methods. The comments describe this as intended, but it only works as a shortcut. If one item disappears upstream and another is added, the counts match and the pass is skipped. The new item gets inserted by the update loop and the old one survives locally. The loop inside already checks each local row against the incoming list with `Exists` on the id, so the count test adds nothing but this hole.

I'll change the guard to run the pass whenever the local list has any rows. A non-empty check only skips iterating an empty list. Dropping the condition entirely would work too, but this keeps the structure. With an empty incoming list, every local row fails the `Exists` check and gets deleted. Under the old guard that happened as well whenever the local table had rows, because the counts differed, so behaviour in that case stays the same. I'll update the comments so they stop claiming the pass depends on counts.

The second problem is how the transaction is passed. These calls look like Dapper extension methods, probably, where the second positional argument is the parameter object and the third is the transaction. `conn.Execute(sqlString, transaction)` for the `DELETE FROM [Equipment_ShiftGroup]` and `DELETE FROM [CustomVariableCurrent]` statements passes the transaction as parameters, so the command isn't enlisted. On a connection with an open local transaction, that probably either throws or runs outside the unit of work. Then a failure later in the insert loop wouldn't restore the deleted rows. The fix is to pass `null` for parameters and the transaction third. The `Query<CustomVariable>` read and the equipment `UPDATE` that passes `equip` need the transaction added as well, so that reads and writes in those methods all share it. I still need to check the rest of the file for similar two-argument calls inside transactional blocks, since I haven't confirmed every one.

I'm keeping the fix inside this file. The public method signatures and the transaction setup don't change. Only the argument placement and the removal guards do.

Tests should cover a sync where the incoming list has the same count but a different set of ids than the local table, for each of the three entities. They should assert that the stale row is gone and the new one is present. Another case should start with a populated local table and an empty incoming list, expecting the table to end up empty. For the transactional deletes, a test should force a failure partway through the insert loop after the `DELETE` and check that the original rows are still there after rollback. A plain successful run should also confirm that the read and update calls no longer fail under an open transaction.